When a building construction is spawned from save data, the construction itself takes the building's saved uid in place of its own. That muddles entity identity. Its `building` property also silently hides a base member of the same name, the floor-related building it stands on. Construction objects also pick up spawners and buildings from inactive children. Only active children should count. Floors and entries must keep restoring their saved uids.

In Spawn, BuildingConstructionObject overwrites its own uid with d.buildingUid whenever that string is non-empty. Then it hands the saved floor uids to m_pBuilding.floors, checking that each key is below floors.Count, and hands out the entry uids too. The construction is an entity with its own identity. Giving it the building's uid probably makes two objects claim one uid, or breaks links that point at the construction. So I drop that assignment. Floors and entries keep their restored uids, so saved floor links still resolve. The public building property has the same name as an inherited member. From the doc wording, the inherited one is probably the building the construction stands on. I mark it `new` so the hiding is intended and explicit, and I update the summary to say which building it means. Callers that reach it through the base type still need a check.

Both Awake methods search their children (GetComponentsInChildren for spawners, GetComponentInChildren for the building) with includeInactive set to true. That picks up disabled spawners and buildings, probably unused variants. I switch to the default search, which skips inactive children. The risk is any prefab that turns its building or manual spawners on only after Awake. Those would now be missed, and m_pBuilding would stay null, so I need to look at such prefabs. A test should spawn with a buildingUid and check that the construction keeps its own uid while floors get their saved ones.